The XAdES signature builder repeats itself. The `xades:SignedProperties` Id is rebuilt on its own from `idSignature` plus "-SignedProperties", even though a string with the same value already feeds the `ds:Reference` URI. The two must always match, but nothing ties them together, so a later edit to one could silently break the reference. Several other Ids go through single-use temporary variables, and the final serialization calls `ToString()` on `document.InnerXml`, which is already a string. I want this tidied so the coupling is explicit and the noise is gone. The signed output must not change in any way.

Right now the builder computes `idSignedProperties` as `idSignature + "-SignedProperties"` and uses it for the `URI` of the `SignedProperties` reference. Later it builds the same string again into `SignedProperties_Id` and uses that for the Id of `xades:SignedProperties`. The comment says the two must be equal, but the code only keeps them equal by writing the same expression twice. If someone changes one suffix and not the other, the reference points to nothing and signatures fail to verify. No compiler error would catch it.

The fix that matches the comment is to set the `SignedProperties` Id straight from `idSignedProperties`. Then the reference and its target share one source. The comment gets reworded to say both take `idSignedProperties`. I could pull every suffix into named constants instead, but that adds more than this needs. Only this one pair is cross-referenced through two separately written expressions. The other Ids are `SignatureValue`, `QualifyingProperties`, `UnsignedProperties`, `SignatureTimeStamp` and `EncapsulatedTimeStamp`, and each is written once. For those I just assign `idSignature + suffix` inline and drop the one-use locals such as `Signature_SignatureValue` and `QualifyingProperties_Id`.

I have to leave `Signature_Signature` alone. The `Target` attribute of `QualifyingProperties` still reads `"#" + Signature_Signature`, so that variable stays. I'm only removing locals whose single use is the line right after them. The last serialization step turns `document.InnerXml` into UTF-8 bytes. `InnerXml` is already a `String`, so the `.ToString()` call returns the same object and can go. The encoding and the timing stay the same: it still runs after all changes, so the saved or mailed bytes keep the whitespace that was digested.

In the same pass I'm clearing similar noise elsewhere. Two HTTP helpers read `response.StatusCode` into locals (`respCode`, `statusCode`) that are probably never used again; I'll confirm before deleting. In the certificate parsing code, `GetNonCriticalExtensionOids()` is cast to `HashSet`. Only `Contains` is called on the result, so holding it as `ISet` is enough, provided the method's declared return type fits. That still needs a quick look against the library signature. The `(object)` cast on the `ContainsKey` argument and the `(X509Name)` cast on `cert.SubjectDN` are probably redundant too.

The main thing to watch is that none of this changes the output. Every Id value is built from the same `idSignature` and the same suffix literals as before. The suffix strings are copied exactly: "-SignatureValue", "-QualifyingProperties", "-UnsignedProperties", "-SignatureTimeStamp", "-EncapsulatedTimeStamp". `idSignedProperties` is declared well before the `SignedProperties` node is created, so it is in scope there. Nothing between those two points reassigns it.

For testing, I'd sign a sample document with a fixed `idSignature` and check every Id attribute against the expected strings. I'd also assert that the `SignedProperties` reference URI equals "#" plus the `xades:SignedProperties` Id. Finally, the resulting signature should still verify, including the digest over the signed properties. Comparing the serialized bytes before and after the cleanup with a deterministic input would show that nothing drifted. For the certificate helpers, a DNIe-style certificate with the directory attributes extension should still give the same birth date.